The redundancy level is defined more than once. The system-redundancy code uses one RedundancyLevel enum, and the SwitchedS1 consistency check compares against a separate RedundancyLevel in the SysRed namespace. Values such as R1None, NotSet and SwitchedS1 are therefore spread across parallel types that can drift apart, and a level produced in one place cannot reliably be compared with a level checked in another. I want one shared RedundancyLevel used throughout PNFunctions. The SR info data, the CheckConsistency conformity check and the SwitchedS1 validation should all keep their current behaviour.

In this class, RedundancyLevel() returns NotSet when AcfManager, its ConfigObject or its CoreObject is null. Otherwise it asks RedundancyLevelHelper.GetRedundancyLevel. Everything downstream keys off the result. The generic record builder returns default(T) on NotSet. The S7-400 SR info path writes the configured RedundancyDataHoldTime only when level is greater than R1None. IsSRInfoDataBlockNecessary rejects R1None outright and allows NotSet only when both containers support CIR and the controller interface supports CIR non-redundant. A switch maps R1None, R1SR, R1SRA and R1Std to 0 through 3, and everything else to 1. The conformity check runs only for R1None. Every one of these comparisons uses the fully qualified name under PNFunctions.SystemRedundancy.

The problem is that this is not the only RedundancyLevel. The SwitchedS1 validator compares dto.RedundancyLevel against a SysRed.RedundancyLevel.SwitchedS1, which is a separate enum. I want a single type at the PNFunctions level that carries every member either side needs: NotSet, R1None, R1SR, R1SRA, R1Std and SwitchedS1. All references should then point at that type.

The long qualified names exist for a reason I have to keep in mind. The class has a method called RedundancyLevel(), so in expression context the bare name RedundancyLevel.R1None binds to that method rather than to the enum. That is why every enum member access is spelled out in full. I could introduce a using alias or rename the method, but an alias adds a second name for the same thing, and renaming the method spreads the change to its callers. Keeping the full qualification and only swapping the namespace segment is the smallest edit that stays unambiguous. Parameter and local types such as RedundancyLevel level are written unqualified and sit in type context. They should resolve to the new type because this code lives inside a namespace nested under PNFunctions. I still need to check that no leftover using directive for SystemRedundancy makes those unqualified type names ambiguous or bind them to a stale type.

The main edge case is ordering. The hold-time check relies on the enum's declaration order through level > R1None, so the merged enum must keep NotSet, R1None and the R1 levels in the same relative order they had in the SystemRedundancy version. Otherwise levels silently swap between the configured hold time and 0xFFFF. SwitchedS1 also has to be placed deliberately. Wherever it goes, it decides whether a SwitchedS1 level gets the hold time. In the switch it falls to the default and maps to 1, like NotSet. Numeric values matter too if anything persists or casts the enum.

Beyond this file, the SwitchedS1 validator needs the same retargeting, along with RedundancyLevelHelper and the ISwitchedS1ConsistencyRole DTO property. Any other users of either old enum probably need it as well, and I should search the project for both old qualified names. The old enum definitions should go away so that nothing keeps compiling against a stale copy.

Tests should pin the observable mapping. R1None, R1SR, R1SRA and R1Std should map to 0 through 3, and NotSet should map to 1. Null AcfManager, ConfigObject or CoreObject should yield NotSet and a default record. R1None should yield no SR info block and should trigger the conformity check. A level above R1None should carry the configured hold time. SwitchedS1 should still be validated by the SwitchedS1 check. A test on the enum's declaration order would also catch a future reordering.